The Qdgcbcc data provider has three problems. The shared database cache kept in the AppDomain is read, created and cleared without any coordination, so concurrent callers can race on it. BulkInsert writes to "qdgcbcc" without a schema, while every stored procedure uses the PMIS schema, so the rows can land in the wrong table or the call can fail, depending on the connection's default schema. The SqlBulkCopy object is never released after the operation. Concurrent use should behave consistently, bulk inserts should always target PMIS.qdgcbcc, and bulk copy resources should be freed even when the insert fails.

Today GetDatabase pulls a Hashtable from the AppDomain data slot "netTiersDatabaseCache". If the slot is null, it creates a new table and stores it with SetData. The existing comment already admits the flaw: two threads arriving together can each create a table, and the later SetData wins. That discards whatever the first thread cached. A plain Hashtable is also not safe for concurrent writers, and ClearDatabaseCache can call Clear at the same moment another thread is adding to the table.

Any guard has to cover every provider that shares the slot, not only this instance, so an instance-level lock is not enough. I'll lock on AppDomain.CurrentDomain in both GetDatabase and ClearDatabaseCache, wrapping the whole body of each, including the lookup, the creation and the return. Locking on a publicly reachable object is not ideal. Its advantage is that any other generated provider that also locks on the domain shares the same monitor, which a private static field per class would not give. I'll also update the comment about the race so it describes the locked behaviour.

In BulkInsert the destination table name has no schema, and a comment notes that it resolves against the connection's default schema. I'll set it to "PMIS.qdgcbcc" to match the procedures and drop that comment. The SqlBulkCopy is currently declared inside the try block, so the finally block, which only disposes the DataTable, cannot reach it. I'll move the declaration above the try and close it in the finally when it is non-null. Closing it does not close a connection it was handed from the caller's transaction.

Tests should check three things. Parallel first calls to GetDatabase must end with one cached table that holds every connection string. A BulkInsert using a login whose default schema is not PMIS must write into PMIS.qdgcbcc. A BulkInsert that fails partway must still reach the finally block without throwing from Close, including when the manager is open and when it is closed.